When an administrator adds a new user on the AddUserNew page without picking a tenant role, the save goes wrong. It fails, or it leaves the form stuck on "Saving...", or it saves the user twice. A role should be optional here: the user should be saved exactly once, with no role assigned and no error shown.

The existing administration test covers only the happy path. It renders AddUserNew, picks "Learner" for app_role_id, submits, and checks that a UserRoleAssignment with that role exists. Nothing exercises a submit where app_role_id is left empty. That path probably either tries to create an assignment with a null or default role id, which surfaces as "Cannot save User", or goes through the create logic more than once. I still need to read the page's submit handler to see which, and to make the role assignment conditional on a role actually being picked. The user record itself should still be created.

The test should pin down the observable outcome rather than the internals. I'll render AddUserNew with a fresh user, "ned@example.com", and submit without picking a role. Then I assert that exactly one Users row with that email exists, which catches duplicates. I also assert that "Saving..." goes away, that "Cannot save User" is not shown once it has, and that no UserRoleAssignments row exists for that user.